Several start-up tests redirect the UI log to a temporary file so they can check which lines it contains. Each of them builds the temporary folder, swaps in the log, turns logging on and restores everything afterwards with its own copy of the same code. This duplication makes the tests hard to read and easy to get wrong. Tests should have one shared way to capture the UI log and restore it.

Today the tick test with the engine stopped creates a folder under the temp path. It uses reflection to replace the private static _Log of CPC.UILog with a Tools.Log that writes ui.log there, and it sets IsLogEnabled. In a finally block it turns logging off, puts back the old log and deletes the folder. The before-the-window dialog test repeats the same block almost line for line. If the two copies drift apart, one test could leave logging on or leak a folder, and later tests would be affected.

I'll move this into one static helper on AppStart. It takes an Action<string>, passes the body the full path of ui.log and keeps the try/finally restore inside itself. Handing over the file path, rather than the folder, matches how both tests use it: they read the log with File.ReadAllLines or first check File.Exists. The cleanup has to run even when an assertion throws. Every step of it, turning logging off, restoring the old log and deleting the folder, must stay in the finally block. The tests keep their assertions unchanged; only the setup and teardown move. Because the helper hands the body the log path, the local variable that built the path goes away.